The group detail page hard-codes its light gray background as a literal RGB value in three places: the page itself, the tab separator and the sections container. The same shade is probably used on other pages. It should come from one shared definition so the colour stays consistent and can be changed in one place. The popup content assignment should also read more simply.

In InitializeComponent the page sets BackgroundColor to Color.FromRgb(226, 226, 226). The same literal appears again on tabsSeparator and on the StackLayout that holds the sections. If someone tweaks the shade in one spot, the others drift. I'll point all three at Constants.COLOR_GRAY_BACKGROUND. If that constant doesn't exist yet, I need to define it with exactly that RGB value so nothing changes visually. Other pages that use the same literal are worth a look, but this page is the scope here.

While I'm in this method, PopUp.SetValue(PopupLayout.ContentProperty, rootLayout) can become a plain PopUp.Content = rootLayout. That assumes Content is the usual CLR wrapper over ContentProperty, which I should confirm in PopupLayout before relying on it. Behaviour should be unchanged. A check should pin down two things: the three backgrounds still render as RGB 226,226,226, and the popup still hosts rootLayout as its content.